The 2015 zorgactiviteiten update only imports NZA codes that have no end date. Codes that the NZA has already ended never reach the per-vestiging table, so historic activities and their end dates are missing. All codes should be carried over, including ended ones.

UpdateZorgActiviteiten2015 reads BSccZorgactiviteiten2015 with the filter isnull(EindDatum). That filter drops every NZA row with an end date before the loop starts. For each remaining row it looks up the per-vestiging table BS{nn}ZorgActiviteiten by code, IngangsDatum and specialisme. An ended code such as T10085 therefore never gets a row at all. The loop body probably already copies EindDatum and sets ZorgactiviteitActief from it. If so, the filter is the only thing blocking ended codes, and removing it is the smallest fix. Adding a separate pass just for ended codes would duplicate the insert and update logic for no gain.

One thing needs a look: an existing active row whose NZA counterpart has since ended should be updated, not duplicated. The test should insert an active code and an ended code. It should then expect T10085 stored under specialisme 0303 with validatieklasse 0, end date 01-01-2016, inactive and described as Beeindigd, next to T10084.